When the viewer window closes, any runtime views opened through its open-file dialog stay open. Only the views the viewer already tracks get closed. Every runtime view opened from the viewer should close along with it, so no orphaned windows are left behind.

The closing handler walks m_RunTimeViews and calls Close on each entry. However, the code that opens a document through the file dialog creates a GRuntimeView and never adds it to that collection, so those windows survive the viewer. The fix is to register each new GRuntimeView in m_RunTimeViews as soon as it is created. A Closed handler then removes it again, so a view the user closes by hand does not leave a stale entry behind.

That removal has a side effect. When _ViewerOnClosing calls Close on a view, the view's Closed event fires and removes it from m_RunTimeViews while the foreach is still enumerating. This probably throws because the collection is modified during iteration, so the loop should iterate over a snapshot taken with ToList(). A test should open several views, close one manually, then close the viewer, and check that every remaining view closes with no exception.